The code that runs statements with "?" parameter markers is copied into several places: at least this transaction form, another transaction form and a shared class each carry their own private version. The copies are identical in intent: SQL Server gets named markers, Access/ODBC keeps "?", and nulls are sent as database nulls. A fix or provider change would have to be repeated in every copy, and new screens would copy it again. There should be one shared way to run a parameterised statement, scalar query or reader. It should be reachable wherever the data service is, and behave exactly as today.

This form keeps a private helper region. ParameterCommand takes the data service's shared command from dmlService.J_pCommand, clears its parameters and adds one parameter per value, named "@p0", "@p1" and so on. Each null value becomes DBNull.Value. When J_Var.J_pDatabaseType is SqlServer, it also rewrites the next "?" in the statement text to the matching "@pN". ExecScalarWithParameters and ExecReaderWithParameters wrap this. They pass the command and the rewritten text to dmlService.J_ExecSqlReturnScalar or J_ExecSqlReturnReader, then clear the parameters in a finally block. The form uses them for lookups on TRN_BASIC_INFO, TRN_FILE_GENERATION_LOG, TRN_CHALLAN, TRN_DEDUCTEE_DETAILS and MST_SECTION.

The trouble is duplication rather than wrong behaviour. A class in TDSMAN.Classes has its own ParameterCommand and an ExecWithParameters for updates. The other transaction form calls ExecScalarWithParameters and ExecReaderWithParameters too, probably through yet another private copy. Every copy builds on the data service's own command and its own execute methods. That tells me the logic belongs inside the data service, next to J_pCommand and J_ExecSql, and not in each caller.

So I'll add a "Statements with parameters" region to the data service. It gets a public command builder that takes the statement by ref and the values as params, plus three wrappers: execute, scalar, reader. Each wrapper clears the parameters in finally, as today. Making the values a params array lets the class's reader path pass T_pBasicInfoId directly instead of wrapping it in a new array. I'll keep the method bodies as they are now: same naming, same DBNull handling, same SQL Server-only rewrite of markers. Callers then change only in name, not in behaviour.

In this file, every call moves to dmlService.J_ExecSqlReturnScalarWithParameters or J_ExecSqlReturnReaderWithParameters. The private region goes away. The region header that stays above SelectItemData becomes "Combo entries", which describes what is left under it. The class file loses its private region and calls the shared methods, including J_ExecSqlWithParameters for the REF updates and SaveLastTokenNumber. The other form switches its section-description lookups and its help-list readers to the shared methods. Once those calls move, its private helpers have no users left and can go too; I still need to check that no other caller in the project uses them.

A few edge cases need care. The rewrite replaces markers in order, so the number of "?" in the text must match the number of values. A "?" inside a string literal in the statement would also be taken as a marker on SQL Server. Both points hold for the current copies as well, and callers should keep them in mind. Clearing the parameters after ExecuteReader returns a reader is what happens today, and readers in this form are used after that point. The shared command is reused between calls, so clearing the parameters on entry and again in finally must both stay.

Tests should check a few things. On SQL Server, a statement with two "?" markers must become "@p0" and "@p1" in order, with parameters named to match. On Access/ODBC the text must stay unchanged. A null value must reach the provider as DBNull.Value. The command must have no parameters left after each call, including when execution throws. A reader from the reader wrapper must still return rows after the parameters are cleared. One check per form is also worth having, such as loading a challan by id and the NIL_RETURN check box, to confirm that results match what they were before the move.